The analog input plugin answers every parameter query with nothing, so a host that asks for an axis reading, a pin assignment or a sampling setting gets an empty reply. Queries should return the plugin's current values. An initialization failure should also be reported as critical rather than as an ordinary error.

Right now QueryValue in this plugin ignores ParameterName and always returns null. The engine's QueryCommand path therefore has nothing to send back, even though the plugin keeps the axis readings (_xAxis, _yAxis, _zAxis), their pins, and the timing settings _queryInterval, _sampleSize and _sampleDelay in fields. I'll switch on the name and return the matching field, falling back to null for anything unknown. That keeps the existing "not found" meaning instead of throwing. Names are matched exactly and case-sensitively. That should match what SetValue accepts, so it still needs a look to confirm the spellings line up, for example QueryInterval.

Separately, an exception during initialization leaves the plugin unusable, so that status becomes MessageStatusType.Critical instead of Error. Tests should check that querying XAxis after start returns the pin reading, that a set QueryInterval reads back, and that an unknown name gives null.